Calling DeleteChild with null on this health-channel element (and on its sibling classes with the same generated shape) is meant to clear every child. Today it only clears the short-name fragments and leaves the long name, description, admin data, introduction, annotations, health channel reference and notified statuses in place. The null call should empty all of these members. Deleting one specific object should behave as it does now: only the member holding that object is cleared. Callers that reset an element with a null delete are getting stale children.

DeleteChild is a single if / else-if chain. Every branch's condition starts with objectToBeDeleted == null, so a null argument always satisfies the first branch, the one for ShortNameFragments. Because everything after it is an else-if, control never reaches LongName, Desc, AdminData, Introduction, Annotations, HealthChannelIref or NotifiedStatuss. Null is clearly meant to act as "delete everything": each branch passes null through to the collection DeleteChild or sets the property to null. The else chain defeats that. With a non-null argument the chain is correct, because the first matching branch removes the object and nothing else is touched.

I want the null case to fall through every branch while the non-null case keeps stopping at its first match. I turn each else-if into a plain if and end each branch with a return that fires only when the argument is non-null. The last branch, NotifiedStatuss, needs no return. I prefer this to splitting the method into a separate null path that lists every member again. It keeps one list of members, so the two cases cannot drift apart when members are added. A non-null object of the wrong type becomes null under the `as` casts, so the Contains calls probably return false for it and it falls through harmlessly, as it does now.

The same else-if pattern is repeated in the sibling implementation classes, and each needs the same rewrite. Their member lists differ from this one; all of them end at Annotations. A test should call DeleteChild(null) on a fully populated instance and assert that every property is null and every collection is empty. It should also delete a single specific child, for example Desc, and assert that all other members are still intact.